In the grid-building code, the local that holds each vertical line's x position is named `val3`. Its neighbours have descriptive names like `_lineY` and `_length`. I want it renamed so the vertical-line loop reads clearly and matches the surrounding naming, with no change in behaviour.

The method declares a set of locals up front: `_line`, `_lineY`, `_line2`, `val3`, `_line3`, `_length`. Inside the loop over `j`, `val3` is set to `j * spacing` and used as both `x1` and `x2` of `_line2`. The line runs from `y1 = 0` to `y2 = refHeight` before being added to `lines1`. So `val3` is really the x coordinate of a vertical grid line. The name hides that, while the horizontal counterpart is already called `_lineY`. Renaming it to `_lineX` makes the pairing obvious and follows the underscore-prefixed style of the other locals.

This is a purely local rename. The declaration and its three uses in that loop change, and no value or control flow does. The name `_lineX` should not already be declared in the method. That probably holds, but it is worth a quick check so the rename does not cause a clash. No other files refer to a method-local, so nothing else has to change. Existing grid output should stay identical, and any test that compares the generated line coordinates needs no update.